The xUnit tests for the main scene's menus and panels carry a "JobNN_" prefix on every method name, for example Job01_StartWakesManagers… and Job13_WheelTurns…. The same numbering runs through the other game test classes. The numbers say nothing about behaviour. They can collide, since two tests share Job04, and they clutter test runner output and filters. The test names should describe only the behaviour they check, with no ordinal prefix. The test bodies and what they assert should stay exactly as they are.

Every [Fact] in this test class is named "JobNN_" followed by a descriptive phrase. The prefixes run from Job01 to Job13, and Job04 appears twice: once for the level-panel paging test and once for the "last point shows cleared" test. Outside the prefix, each name already says what the test covers, such as ClearDeletesEveryKeySoTheNextStartIsAFirstRun or QKeyGivesThousandCoins. The number adds nothing. It only looks like a grouping or an order.

xUnit does not run tests by method name order, so the prefix does not control execution. A reader could easily believe it does, though. The duplicate Job04 also shows the numbering is not a reliable index. It reads like a label for some work breakdown, and that label means nothing to someone scanning failures in the runner. Long prefixed names also make filtering by behaviour awkward, because the meaningful part sits behind noise.

The fix is to strip the prefix and its underscore and keep the rest of each identifier exactly as it is. I considered renumbering to remove the duplicate, or grouping the tests into nested classes. Renumbering keeps the meaningless ordinal. Regrouping would be a larger structural change than the need calls for. Plain descriptive names are the smallest change that removes the confusion. The internal underscores, such as LevelButtonAndStageClickOpenLevelsOnlyFromEntry_BlurOffWhileEntryShows, are separators between clauses of one behaviour, so they stay.

A few things need care. Removing the prefix must not produce two methods with the same name in one class. The two former Job04 tests keep distinct names afterwards (LevelPanelPagesPoints_… and TheLastPointOfAPageShowsClearedOnceTheNextStageOpens), so there is no clash. Only the identifiers change. The bodies, the [Fact] attributes and the helpers they call (StartGame, StartWithUnits, Run, Find) are untouched. If anything refers to these tests by full name, such as CI filters, skip lists or documentation, it probably needs updating, and I still need to check for that.

The other game test classes use the same numbering and should change at the same time so the convention stays consistent. In TestSceneJobTests that means Job32 to Job34. Another class holds Job26 to Job31, and the level tests hold Job14 onward, including a second duplicated number, Job14. Each of those also drops only its prefix. I will check that no renamed test in any class collides with a sibling.

No new test is needed, because behaviour is unchanged. Verification is that the suite still compiles and that the runner discovers the same number of tests as before, all passing under their new names. A drop in count would point to a clash or a lost [Fact].